The VM metrics and process-priority component breaks or misreports in several ordinary situations. Stopping metrics before any collection has run crashes. CPU time per process is logged as only the seconds component, so two minutes and five seconds shows as "5s". Reading a process CPU counter throws when that process has exited between ticks. A log path with no backslash crashes the file-pattern handling. Setting a priority class throws when the process has exited or access is denied. Each of these should be handled quietly so metrics keep flowing and the service stays up.

Several small defects sit in this class, some already flagged by a comment next to it. StopMetrics closes totalCPU and then walks processesCPU.Values. But processesCPU is only created by InitializeProcessCounters, so if StopMetrics runs before any CollectMetrics the dictionary is null and the loop throws. Guarding the whole close-and-clear block with a null check is the simplest fix. Creating the dictionary eagerly would also work, but that would touch initialisation I would rather leave alone. The guard matches how totalCPU is already handled just above it.

In GetProcessMetrics the three processor-time entries use TimeSpan.Seconds, which is only the 0–59 seconds component. Switching to TotalSeconds gives the whole duration. It is a double, so the logged text will now carry a fractional part rather than a whole number. That is acceptable for a diagnostic log, and it keeps the "s" suffix. I will rewrite the comment so it states the new behaviour. Anything downstream that parses these values as integers probably needs a look.

When performance data is read, each PerformanceCounter in processesCPU[processKey] has NextValue called on it. When the process behind a counter exits, NextValue throws InvalidOperationException and the whole collection aborts. I will catch that per counter and simply omit the entry, so the process's dictionary may come out partly filled or empty. I am catching only InvalidOperationException, not a broad Exception, so that unrelated failures still surface.

In the file-pattern code, filePath.Substring(0, filePath.LastIndexOf('\\')) throws when there is no backslash, because LastIndexOf returns -1. The filename line already copes, since -1 + 1 is 0. For the directory I will store the index and use an empty string when it is negative. With an empty directory, Directory.Exists returns false, so the wildcard branch is skipped and a bare name falls through to whatever the non-pattern path does. That is a behaviour change worth noting: a bare "*.log" will not be expanded against the current directory. But it no longer crashes, and expanding relative to the working directory would be a separate decision.

In the priority loop, reading or writing process.PriorityClass throws InvalidOperationException if the process has exited. It throws Win32Exception when access is denied, for example with a system or elevated process. I will wrap the compare-and-set in a try and swallow both, so one bad process doesn't stop the others from being adjusted. Win32Exception lives in System.ComponentModel, so that using directive has to be added. The compare-before-write intent is preserved.

Tests should pin down several cases. StopMetrics called on a fresh instance must not throw. The processor-time strings for a process with more than 60 seconds of CPU must reflect the total. A path such as "app.log" or "*.log" with no separator must not throw. A counter whose process has exited must yield no entry rather than an exception. Priority setting must skip an exited process without failing the rest of the loop.